In the store's Gear section, taking gear off a hero leaves that hero's stats wrong. The total of each stat drops by the sum over everything the hero wears, not by what the removed item gave. Unequipping an item that is bought for a second hero can also reach the leader's empty slot. Switching heroes with the arrows keeps the preview animation on the old hero and can leave a leader button showing for a hero the player does not own. Removing gear should take away only that item's stats. The preview and leader buttons should follow the selected hero.

Both EquipmentManager.UnequipItem overloads lower each stat in totalEquipmentStatValueDict by GetEquipmentStatValue, which is the sum over every equipped slot. Taking off one item therefore also strips what the other slots give. In the string overload the slot still holds the item at that point, so its value is counted too. I will subtract only the product's own value, truncated to int to match GetEquipmentStatValue. The negative check that drops the stat stays. The product overload also needs to return early when HasEquipped(product) is false: another item, or nothing, fills that slot, so there is nothing to remove or save. That should keep the Pal2 unequip from touching Pal1's empty gear slot. EquipItem's internal UnequipItem calls should pass dontSave through, with a matching optional parameter, so a quiet equip does not save partway.

In CharacterItemView, ChangeSelectedHero switches the hero but leaves heroReference, and its animatePhysics set-up, on the old hero. I will clear animatePhysics on the old preview, as OnDeactivate would. Then I point heroReference at the new current hero, enable animatePhysics and stop its animation. For a hero the player does not own, the else branch hides only makeLeaderButton, so isLeaderButton or cantMakeLeaderButton can stay visible. All three should be hidden there. UpdateDisplayGrid should also refresh currentHeroStoreProduct, since it is probably read later and would otherwise be stale. UpdateDisplayInfo should receive productDataList rather than palDictionary.

The tests should check that unequipping the starting gear brings the damage total to 0. After buying Pal2, unequipping its gear should empty Pal2's gearID with no engine errors. For hero switching, the tests should assert that Pal2 has animatePhysics on, that no leader button shows before purchase, and that makeLeaderButton appears after buying.